The UI test for posting a message sets the recipient by writing 通知ユーザNo straight onto the binding's current row. A user can never do that, so the test says nothing about whether picking a recipient in dataGridView2 actually works. It should choose the recipient through the grid the way a user does, especially under Mono.

Right now the test clicks 通知先追加Button, then casts dataGridView2's BindingSource.Current to messagepost_tbl and assigns other.ユーザNo to it. That skips the grid's editing path completely. Under Mono, grids have had trouble writing edits back to their bound lists, so a broken recipient combo could still pass this test. The form now also calls SetDataGridViewDefault on dataGridView2, which probably changes how that grid edits. I want the test to exercise that path.

So I'll put the current cell on row 0, column 0, assert that BeginEdit(true) succeeds, and cast EditingControl to ComboBox. I assume column 0 is the recipient combo column, and that's worth confirming. Then I set SelectedIndex with FindStringExact(other.氏名) and assert that EndEdit succeeds. If the name isn't in the list, FindStringExact returns -1 and the selection stays empty. The later Answered(f.FunctionF6) check should then catch the missing recipient and not let it slip by. Selecting by display name, not by ID, is what pins down the user-facing behaviour.